Request-to-pay status updates should leave stored requests alone when given a command the service doesn't recognise, or a job-level command with no usable job number. Today an unknown command is silently treated as a new request creation. Such input should report failure and change nothing.

In the status-update method, `Enum.TryParse(action, out rtpUpdateCmds rtpMethod)` ignores its result. When parsing fails, `rtpMethod` keeps its default, the first member `RTPREQCRT`. So an unknown command never reaches the `default: return false` branch. Instead it is handled as a request creation and gives the passed-in request a new number. The job-level commands `JOBRSPSND`, `JOBRSPDEL` and `JOBDELORD` have a similar problem. They also ignore a failed `int.TryParse` on `tokens[1]` and carry on with a job number of 0, which no real job probably has.

I'll return false as soon as the enum parse fails, before anything touches `rtp` or the database. I won't rely on the switch's default branch, because that branch can never be reached while the parsed value falls back to `RTPREQCRT`. For those three job commands, a failed number parse also returns false. The test seeds one request with `OrderNr` 55. It then calls `UpdateStatus` with `"RTPREQNEW"` and with `"JOBDELORD:"`, asserts that both return false, and checks that only order 55 remains.